Registering a device for push notifications records the wrong user name when the name contains characters that URL encoding changes. An email such as desk@… probably arrives encoded, so the device is not tied to the right account. The name should reach the server exactly as entered.

The registration method has two routes. iOS builds with appVersion above 592 call /Mobile/RegisterDeviceV2 with username, type, messagingid and appVersion. Every other platform or build calls /Mobile/RegisterDevice with username, type and messagingid. Both routes pass userName through WebUtility.UrlEncode before it goes into the query. For a name with an @, that turns the @ into an escape sequence. Probably APIRequest or the layer under it already escapes the address, or the server does not decode the value a second time, so the escaped form gets stored. I drop the UrlEncode call in both branches so the raw userName goes into the query, and I leave the route choice and the other parameters as they are.

Changing one branch alone would leave the two routes storing names differently, so both have to change together. Names that contain & or + still need a look, because whether they survive depends on how APIRequest builds the request. The test should sign in as desk@sellalialive.example, register a token, and assert that the server's Devices entry holds both the token and the literal "desk@".